The vehicle part database parses its CSV with its own hand-written loop: trimming fields, skipping blank and '#' comment lines. The character database already does the same thing. Parsing rules should live in one place so both databases read CSV data identically and stay consistent.

Right now VehiclePartDatabase splits databaseCSV.text on '\n', trims each line, splits it on ',', and trims each field. It then skips the row if the first field is empty or starts with '#', and otherwise builds a VehiclePart from values[0], values[1] and the rest. CharacterDatabase has a SplitLines(text, separator) helper whose comment says it skips empty and '#' comment lines and trims every field. That is the same behaviour, duplicated. The duplication risks the two parsers drifting apart if one gets a fix and the other does not.

I'll make CharacterDatabase.SplitLines public and have the vehicle loop iterate the string arrays it returns, dropping the inline trimming and skip logic. I'm reusing the existing helper instead of writing a new shared utility class because it already exists and already does the job. One thing still needs a look: the helper's exact skip condition should match the old check on the first field's first character. A test should feed in a CSV with blank lines, '#' comments, and padded fields, and confirm the same parts load as before.